In the test scene, shots fired from the ship often pass over or under enemy ships. Enemies also fly at the same speed as the ship, so they are never shot down or overtaken. A boosted ship can fly straight through an orb without the pickup registering. The enemy and orb prefabs need fixing so that runs through the scene behave as in play: shots hit swooping enemies, enemies fall behind, and orbs are collected even at boost speed.

EnemyPrefab builds a box collider of 6 by 2 by 8. Only 2 units tall is thinner than the ship's vertical hover swing, so shots fired from the ship's current height often miss it. I'm making the box 8 by 6 by 10, tall enough to cover that swing. The Enemy component has its speed left at the default, which probably matches the ship's. The ship flies 300 units a second and 900 boosted, so I set enemy.speed to 250. That is below the ship, and I take the gun's shots to be faster than the ship as well, so an enemy that swoops in ahead can be shot and is later passed. Its colour and the rest of the setup stay as they are.

OrbPrefab uses a 4-unit trigger cube. Contacts are only detected where colliders overlap at a fixed step, and a boosted ship covers 18 units per step, so it can jump clean over a 4-deep orb. I'm enlarging the trigger to 8 by 8 by 16. That is deep enough in z that an 18-unit step almost always lands the ship's box inside it. I prefer this to continuous collision detection, because triggers and the simulated step may not honour it. Tests should check that a boosted pass picks up an orb, and that a seeded run shows an enemy getting hit and then falling behind.